The pages call function-key states Ready, Active, Inactive and Busy, but IconFnKeys.State only has Hidden, Disabled, Enabled and Selected. Page code should be able to use its own terms directly, with each one behaving exactly like the matching existing state.

Today State has four values, and per-key icon arrays are indexed by state. The default arrays are sized with Enum.GetNames(typeof(State)).Length, and DefineKey later replaces them with the caller's arrays. I could add Ready, Active, Inactive and Busy as new distinct values. That would make every caller supply more icons and add new click handling. Instead I make them aliases: Ready and Active equal Enabled, Inactive equals Disabled, and Busy equals Selected. That way the integer values, and so the icon indexing, stay the same. Busy then behaves like Selected: it shows the Selected icon and is not clickable unless ActiveSelect was called. I document that on the enum.

One side effect is that GetNames now returns 8 names, so StateCount and the default arrays grow to 8. That is harmless because the largest value is still 3, so I only correct the comment. I still need to check where StateCount or the array length is used. I also need to check any switch on State, since a switch cannot have case labels for both Enabled and Ready. Code that relies on ToString or parsing state names may also need a look, because an aliased value's printed name is ambiguous. Tests should pin down that each alias equals its target, that setting Busy shows the Selected icon, and that a Busy key is clickable only after ActiveSelect.